The sound code has two private helpers, both named just `A`. One takes a path and the other takes raw bytes. Three separate playback methods call them to load WAV files. Because the name is a single letter and is overloaded, a reader cannot tell which helper does the cached lookup and which does the decoding without opening both. This is a pure readability cleanup. Playback, caching and failure handling should behave exactly as they do now. The helpers should get descriptive names, in the same Portuguese style as the rest of the class.

Right now `A(string)` normalizes the path with `GrfArchive.NormalizePath` and checks `Cache`. On a miss it reads bytes through `Vfs.Read`, then stores and returns either the result of `A(byte[])` or null when the read found nothing. `A(byte[])` builds the `AudioStreamWav` inside a try block. The path overload is called from the positional-playback method, from `TocarSom`, and from the throttled method that checks `agora - NaoAte < 60`. Nothing about this is broken. The trouble is that a bare overloaded `A` hides the fact that one step is "load with cache" and the other is "decode bytes". That is also easy to get wrong when editing, because the compiler's overload resolution picks the helper for you.

I'll rename the path overload to `CarregarWav` and the byte overload to `DecodificarWav`. Those match the Portuguese naming used elsewhere, like `TocarSom`, `Volume` and `Ativos`. Giving them two different names instead of keeping an overload makes each call site say which step it means. The internal call in the loader then clearly goes to the decoder rather than looking like a recursive call to itself. I'm not changing bodies, the cache key, the null caching, or the exception handling.

Both methods are private, so any other references should sit in this class. I'll still search the project for leftover calls to `A(` within the sound class before finishing. A test can't see private names, but a playback smoke test should still pass. Loading the same file twice should hit the cache. A missing file should return null from `TocarSom` and keep returning null on later calls.